Cup completion on the world map doesn't work yet: asking for a cup's completion percentage throws instead of returning a value. It should return the cup's progress from 0 to 1, counting races the same way the game decides a cup is finished, so that a full value means the cup really is finished.

Today GetCupCompletionPercentage throws NotImplementedException, so any screen that shows cup progress fails. The sibling method documented just below it says a cup is finished when every race is finished by UnlockManager's rule. I'll count races, not cities, so partial progress inside a city shows. Races have to be counted over exactly the cities that UnlockManager.CheckCupFinished counts. Otherwise a full bar and "cup finished" could disagree. That means skipping the tutorial city, matched by an ItemId containing "tutorial". It also means skipping bonus cities unless UnlockManager.Instance.IsBonusInMainLine() holds. I still need to confirm these filters against CheckCupFinished itself. Each race that counts adds to the total, and it also counts as finished if CheckRaceFinished accepts it.

Edge cases: a city id that resolves to null is skipped. If no races count, I return 0 rather than divide by zero. The division is done in float. A test should check that a cup with all counted races finished gives exactly 1. It should also check that the tutorial city and non-main-line bonus cities don't change the ratio, and that an empty cup gives 0.